When a watched folder contains a file and I ask the program to recalculate its checksum, the folder watcher reports that file as changed, even though nothing was written to it. The only thing that happened was that the program read the file. Reads by the program itself, or by any other process, should not count as modifications of a monitored folder. False change events make monitoring noisy, and they are currently hidden only by a recalculation-in-progress guard. I want reading a monitored file to raise no change event at all, and a test that proves it.

The watcher class sets its NotifyFilter to include LastAccess along with FileName, DirectoryName, Attributes, Size, LastWrite, CreationTime and Security. Reading a file can update its last-access time, so the checksum read in CalculateLineData can trip a Changed notification. The current doc comment on CalculateLineData admits this, and it relies on oFSW_FileChanged ignoring events while mbRecalcInProg is set. That guard only covers the program's own recalculations. Reads from other processes, or events that arrive after the flag clears, still get through as changes.

The root cause is the LastAccess subscription, so I'm dropping that flag from the NotifyFilter. I'm not adding more suppression logic around reads. A last-access update isn't a content or metadata change anyone monitoring a folder cares about. Writes are still covered by LastWrite and Size, and the other filters stay as they are. I'm keeping mbRecalcInProg, because recalculation may still produce other events. I'll only reword the doc comment so it no longer claims that reading the file raises change events.

For the test, I'll write a file, add the folder to monitoring, and let the watcher settle before attaching a FileChanged handler. Otherwise the creation events would be counted. Then I'll select the row, trigger mnuFileList_Recalculate, pump messages for a while, and assert the handler's counter stayed at zero. The handler can fire on another thread, so the counter uses Interlocked.Increment, and the handler is removed in a Finally block so it can't leak into other tests. Getting the private oFSW through reflection is already needed in the existing watcher test, so I'll move that into a small helper that both tests share.